In the double-precision colour estimate used by the paint-mixing search, the variable that holds the total of all eight paint amounts is called `numerator`. It is actually used as the denominator. That makes the formula confusing to read and hard to check against CalculateColorAndVolume. The sum should be named for what it is, the total paint volume, and behaviour must not change.

This method adds up the red, green, blue, cyan, magenta, yellow, black and white paint amounts as a double. When the total is above zero, it gets each channel by subtracting the paints that block that channel, scaling by 255, and dividing by the total. The result goes to Util.GetColorDifference against targetColor. The comment says it mirrors CalculateColorAndVolume, and that method probably calls the same sum the volume. So the name `numerator` is both wrong, because the value ends up below the fraction line, and out of step with the method it is meant to match.

I am only renaming the variable to `volume`. The `volume > 0` guard stays as it is, so an all-zero mix still goes to the else branch. The arithmetic is unchanged. Nothing outside this method uses the local, so no other code needs to change. A useful test checks that a few mixes, including an empty one, give the same colour difference before and after the rename.